When the hue comes in as exactly 360, for example after flipping 0 when colors aren't reversed, HsvToRgb has no explicit handling for it. It relies on a default branch being equivalent to red. A hue of 360 should be handled the same as 0, so the colour is correct on purpose rather than by coincidence.

Today HsvToRgb divides the hue by 60 and truncates to get the sector index i. A hue of exactly 360 gives sector 6, which, per the existing comment, has no case of its own and lands in the switch's default branch. The caller makes this happen whenever mIsColorReversed is false and the hue is 0, because it computes 360 - hue. The comment says the default case matches red at f = 0, so the output is probably right. That still depends on the default branch's formula happening to fit, which I'd rather not lean on.

I'll wrap the sector explicitly: if hueSector is 6 or more, subtract 6 before computing i and f. Sector 6 then becomes sector 0 with f = 0. I'm not clamping to 359.x, and I'm not reworking the caller's flip. The wrap keeps the math continuous and fixes this in one spot. Hues above 360 would also wrap once, though that probably never happens. Both comments need updating to describe the wrap. A test should confirm that hue 360 and hue 0 give the same RGB at several saturations and values.